In the cash receive form, adding a new batch fails in two ways. The lookup of the newly added record is filtered by whatever grid row happens to be selected, so the new batch may not be found. Loading a batch whose payee code is missing from the roster dropdown also breaks. Both should work smoothly.

After an add, the code calls MoveToCurrentData with strAddNo. As its filter it passes a quoted ToolTip read from the LBSort label of the currently selected DataGrid1 row. That row is the old selection, not the new batch, so its category value can exclude the record I just added. The list filter that drives the grid already lives in strCsCodeList, and I probably should pass that instead. The return form has the same shape and moves to tmpUserList in the same way. The plain GetCurrentData branch can keep its row-based key.

For the roster, assigning SelectedValue with a crCode that isn't among the items throws. The catch then resets the dropdown to -1, but relying on an exception as normal flow is noisy. Using FindByValue with IndexOf yields -1 on no match with no exception. The crCode subquery is now also limited by csCode, so mismatches are probably more common now. A test should add a batch under a filtered category list and confirm it is selected. It should also load a batch with an empty or unknown crCode.